The document translation view model's error checks do not reliably pick up the "error" state of a document now that document status lives in the DeepL.Models.DocumentTranslation models. The detailed error code, the free-user "file too big" and "too many characters" flags, and the invalid-termbase flag must react to failed documents, including failures restored from the saved document list.

UpdateStates compares document.Status.Status against a bare Status.Error in four places. Inside DeepL.ViewModels.DocumentTranslation that bare name probably does not resolve to the enum in DeepL.Models.DocumentTranslation. A member or type named Status in the view model's scope would capture it first, so the checks either fail to compile or compare against the wrong thing. The enum itself defines Error as an alias of Failed. That matters because DocumentStatuses.Failed builds a status with Status.Failed, and a qualified Status.Error comparison still matches those documents. I will fully qualify the four references as Models.DocumentTranslation.Status.Error. The other options are a using alias or renaming the enum, but the enum is shared by the models and the saved-documents JSON, and only this method needs the fix. Other view models that use a bare Status probably need the same look.

A test should build a document with DocumentStatuses.Failed and check each flag. FileTooLarge should set IsFileTooBigForUploadForFreeUserError only when the user is not logged in and the file exists below the pro limit. GetSizeBytes returns null for a missing file, which makes that flag false. InvalidGlossary or TranslationUnknownGlossary should set IsInvalidTermbaseError, and a numeric DetailedErrorCode should be parsed.